When a plain text run in an RTF document begins with a double quote, the reader treats it as a special quoted token. It strips the quote marks, and it keeps reading through braces, backslashes and line breaks until the next quote. As a result, a sentence such as "Hello" world loses its quotes, and control words or groups that follow can be swallowed into the text. A run that starts with a quote should be read exactly like any other text run, with the quote characters kept.

The text-reading method currently peeks at the next character. If it is a double quote, it hands off to ReadQuotedText, which consumes the opening quote and reads until the closing quote, the end of the stream, or a character above 255. The quotes are dropped from the result. Any other run goes through ReadToString, which stops at '{', '}', '\\', '\n' or '\r'. That run is then split on spaces, the non-empty pieces are joined with single spaces, and one trailing space is kept if the raw text ended with one. The quoted path skips all of that. It swallows structural characters, never collapses whitespace, and returns text without its quotes. In RTF body text a leading quote is just punctuation, so that branch is simply wrong here.

I could try to make ReadQuotedText stop at braces and backslashes too, but it still serves its documented purpose of reading quoted tokens. The simpler and more correct fix is to drop the peek-and-branch in the text reader, so that every run goes through the normal path. A quote at the start then stays in the text like any other character. The later step that appends to textBuilder is untouched.

ReadQuotedText's comment says ReadText has only peeked at the opening quote. That is no longer true, so I trim it to say only that it consumes the opening quote. I still need to check whether anything else calls ReadQuotedText. Tests should pin down four cases. A run beginning with a quote keeps both quotes. A quoted run followed by a control word stops at the backslash. Spaces inside such a run collapse as usual. An unmatched leading quote no longer reads on to the end of the stream.